The menu test calls the second menu entry, "Select app", but ignores what it returns. If that screen breaks or loses its app image, the test only notices later when it taps img_app_1. The test should check the screen itself when it opens.

In the menu walkthrough test, Menu(phone, 2) is called and its output is thrown away. The next step taps img_app_1 and checks that the market link for classic3deye opens. A broken screen would show up only as a failed tap, which points nowhere useful. The first menu item already gets a header check, "== Select your calculator ==", and the second should get the same treatment. I'll capture the returned screen and assert that it contains "== Classic Calculator: Select app ==" and that img_app_1 is listed as "img_app_1: <>".

A local named screen is declared further down, at the full-screen menu step. I'll declare it earlier, at the Select app step, and later only reassign it, so the variable isn't declared twice. The assertions after that stay unchanged. The test should fix the header text and the image entry exactly as the fake phone renders them.